ECM integration has several faults. Every project gets the same shared default configuration object. When one project sets something on it, such as its project document id, the change leaks into the defaults and into other projects. Documents whose names contain characters that are not allowed in file names, such as a slash, cannot be downloaded to a temp file. A failed save to ECM is only logged, so callers go on as if it worked. A project document saved without an ECM config cannot be reopened. All of these should just work.

Today the `DefaultConfig` getter returns the single `_defaultConfig` instance. A project that takes it and then sets `ProjectDocumentId` or other fields is writing to the shared default. I want the getter to hand out an independent copy. A JSON round trip through `JsonConvert` is the simplest deep copy. The config is already something we serialize, so this probably needs no hand-written clone that would drift as fields are added. The Content Manager helper has the same shared-default problem and gets the same treatment. A test should assert that `DefaultConfig.ProjectDocumentId` stays null after a project has been saved.

`MakeDocumentFile` builds its file name straight from `document.Name`. A name like "Q1/Q2 …" breaks the path. I'll clean the name once with `IntegrationsHelper.MakeSafeFileName` and use the result in all three places: the bare name, the rendition name and the name with extension. The test expects "Q1/Q2" to become "Q1 Q2", so the cleaner should probably map invalid characters to spaces; that still needs a look.

The catch in `SaveProjectToEcm` swallows the exception. A refresh whose save fails then leaves a new version checked out. Rethrowing after logging lets callers react. The test checks that every version ends up released, but how the callers unwind still needs checking. `SetProjectPropertiesFromCatalogue` dereferences `project.EcmIntegrationConfig`, which is null for a project document saved without one. Falling back to a fresh `DefaultConfig` copy lets the project reopen from its case file with the right `ProjectDocumentId`.